The server-side checks in the item-use and pending-refund postfixes cast the instance to NetworkBehaviour before reading isServer. The casts are noisy and hurt readability. Clean them up so the checks read naturally, with behaviour staying exactly the same.

Two Harmony postfixes gate their work on the server by writing `((NetworkBehaviour)__instance).isServer`. The first one returns early unless validation succeeded, the instance is on the server, and `LuckyItems.AnyRefundCards` reports a refund source. Otherwise it tries a refund and queues it as pending if the result is `NotYet`. The second one calls `LuckyItems.ProcessPending` only on the server. The explicit cast is redundant as long as `isServer` resolves on `__instance`'s own type through inheritance. That holds if the patched type, `PlayerInventory` in the second postfix and whatever the first postfix patches, derives from `NetworkBehaviour` without hiding `isServer` under a `new` member. I still need to check that in the type definitions.

I'm dropping the casts and reading `__instance.isServer` directly. I'm not adding a helper for a one-word property access. The conditions, their order and the short-circuiting stay the same, so `AnyRefundCards` is still only reached on the server after a successful use. Nothing else needs to change. A test would confirm that clients never call `TryRefund`, `AddPending` or `ProcessPending`, and that the server still does.